When an organizer creates an event that is not a tour, the profile and banner images are uploaded under the S3 folder for the old event entity name. That prefix no longer matches the rest of the app's image URLs, so images of new competitions probably fail to show. Uploads for non-tour events should go under the competition folder. Tour uploads should stay as they are.

In the event add controller, the organizer's profile sprite is downloaded, then uploaded twice: once as the event profile and once as the banner. Each time the folder is chosen from the entity with `_isTour ? BSImg.S3Entity.tour : BSImg.S3Entity.event_`. The key is built as "images/" + entity.ToString() + "/" + image type + "_" + id + ".jpg", so the enum member name becomes the folder. Other changed files move image naming over, for example from stadium to banner in the URL suffix logic in BSAppConfig. The app probably reads event images from a competition folder now, which means uploads to event_ land where nothing looks.

The fix is to use BSImg.S3Entity.competition in the non-tour branch of both uploads, so the member name itself gives the right prefix. A manual string would drift again. The comment with the example key also needs updating. The tour branch, the bucket lookup, the banner image type and the jpg extension all stay as they are. I still need to confirm that competition exists in the enum, and that every other reader or writer of event images uses the same entity; that means grepping for event_. A test should check that a non-tour event with id "e42" gets the profile key "images/competition/profile_e42.jpg" and the matching banner key, and that tours still use the tour folder.